The ffmpeg wrapper's progress reporting does not work. The percentage and the "x / y (z%)" text never reflect how far the conversion has actually got. When ffmpeg fails, the call still carries on as if it had succeeded. The reader thread can also keep spinning after ffmpeg's output has ended.

Conversions should report progress in real seconds of media processed against the source's duration. A non-zero ffmpeg exit should surface as an error, and the last progress line should be read before the call returns.

Right now the stderr reader loops until `isComplete` is set. When ffmpeg closes its stream, `ReadLine` returns null and `readLine.ToLower()` throws. The empty catch swallows that, so the thread keeps polling every 10 ms. Meanwhile `Exec` only waits for the process to exit and then closes it, without waiting for the reader or looking at the exit code. The final progress line can be lost, and a failed encode looks like a success.

The numbers themselves are wrong too. `ConvertToSecond` prefixes a date and parses it with `Convert.ToDateTime`. It then passes the result, shifted by 8 hours, to `NewC.ConvertDateTimeInt`, which probably yields an epoch timestamp rather than a length in seconds. The time match also reads `Groups[2]`, but the value sits in group 1, so `totalPrint` comes from an empty string.

I'll break out of the loop on a null line, so the stream ending finishes the thread. `Exec` will then `Join` it after `WaitForExit` and throw on a non-zero `ExitCode` before `Close`. `ConvertToSecond` becomes a plain `TimeSpan.Parse(...).TotalSeconds`. That turns 00:08:20 into 500. The value is truncated, which matches the duration regex capturing whole seconds only.

The other ffmpeg wrappers share the same patterns and need the null-line break and the Join; two of them also need the exit-code check, and one the group index. Their helpers take fractional times, so they round instead of truncating. A test should generate a short clip with the lavfi test sources and run a conversion. It should assert that the output's probed duration is right, that progress ends near 100%, and that bad input makes the call throw instead of returning normally.